The hand-type values in USE_HAND_TYPE are being renamed across the project: L_TYPE becomes LEFT, R_TYPE becomes RIGHT, and COMMON becomes NONE. This character's accessory setup still uses the old names, so it no longer builds against the renamed type.

It should use the new names and keep its current result. One cap is shared by both hand types. The glove goes on the right hand when the type is LEFT and on the left hand when the type is RIGHT. onInit still fires only after all five accessories are ready.

Right now OnCreatedGameObject queues five creations on a Selsatia.Common.MultiTask and calls mt.Play(onInit), so onInit runs once all five have finished. The cap is created under USE_HAND_TYPE.COMMON with BaseModelType.COMMON. The hand accessories are created under L_TYPE and R_TYPE. For L_TYPE the left hand is COMMON and the right hand is GLOVE. For R_TYPE it is the other way round. The enum members are changing: the base class's mAccTable keys and mUseHandType default now use LEFT, RIGHT and NONE, and a lookup that used DEFAULT now uses NONE. Every caller that still names the old members has to move, and this one is among them.

The change is a one-to-one swap: COMMON becomes NONE, L_TYPE becomes LEFT, R_TYPE becomes RIGHT. I'm not considering keeping the old names as aliases. Two spellings for the same key would keep the confusion the rename is meant to remove. The base class comment says only three keys exist in mAccTable, and creating under any other hand type throws. So the cap has to land on NONE. If it went to LEFT or RIGHT it would no longer be shared, and an unmapped value would fail. The glove placement has to stay mirrored exactly. BaseModelType and AccessoryHand arguments stay as they are.

The other character classes and the base class have to move in the same pass. The comment in this method still refers to L_TYPE and R_TYPE and probably deserves a look too. A test should create this character and check four things. mAccTable[NONE] holds the cap. The LEFT list has a COMMON left hand and a GLOVE right hand. The RIGHT list is the mirror of that. onInit is called exactly once, after all five creations finish.